The sales report's payment totals can come out wrong. When a payment row has a value that can't be read as a number, the running sums of amount due, amount paid and late fee drift out of step. The late fee total and the outstanding difference can also carry over from a previous sheet. Each contract's totals should match its own readable rows.

In the summing loop, dlCountMoneyToPay, dlCountMoneyPayed and dlLateFeeToPay are each increased straight from decimal.Parse on a column, inside a try. If MoneyToPay parses but MoneyPayed or LateFeeToPay does not, the first sum has already moved when the exception fires, so the totals no longer describe the same set of rows. dlMoneyDiff, computed after them, is then skipped for that row. I'll parse all three values into locals first and add them only once every parse has worked, so a bad row adds nothing at all. Guarding each column separately would still leave partial rows counted, which is the problem.

dlMoneyDiff and dlLateFeeToPay are not declared in this method, so they probably keep their values across calls. Nothing I touch here sets them to zero before the payment rows are read. I'll reset both before the outer try. Whether the count totals need the same reset still needs a look. A test should feed a row with one unparsable column and check that all three sums leave it out. It should also check that a second sheet starts from zero late fee and zero difference.